In the two-digit stage number display, the digit variables are named num1 and num2, along with their sprite-name strings. That makes it hard to tell which one is the ones digit and which is the tens digit, especially since the tens sprite name gets a trailing "0" appended. Please make the digit handling read clearly, in both the initial setup and the update path. The display, the tween behaviour and the matched sprite names must stay exactly the same. This is a readability cleanup only.

The controller shows a two-digit number using sprites whose names are prefix plus a digit. The ones digit comes from prev_num % 10 (or num % 10 in the update path) and matches a name like prefix+"7". The tens digit comes from integer division by 10 and matches prefix plus that digit plus "0", like prefix+"40". The same split appears twice: once in the setup block, which fades in the matching sprites and calls TweenColorInit on the rest, and once in the update block. The update block only acts when prev_num differs from the new value, and it fades the non-matching sprites out.

The trouble is just naming. num1 and num2 hint at an order but not at place value, so a reader has to work out which one gets the "0" suffix. The comments already speak of ones and tens digits, so I'll rename to ones/tens and ones_name/tens_name in both places to match them. I'm deliberately not pulling the duplicated split into a helper. The two sites handle non-matches differently (init versus fade-out), and this task is meant to be a rename, not a restructure.

Behaviour must not change. The arithmetic, the string building and the CompareTo checks stay identical, and so does the prev_num guard. Values of 100 or more would still give a tens digit of 10 or more, and a single digit still gives tens 0, matching prefix+"00". I'm leaving both as they are. A test should confirm that for 47 the sprites prefix+"7" and prefix+"40" fade in, everything else fades out, and a repeated 47 starts no tweens.